The MPT51 motor program service pulls helper types in from the Ensite business-logic helpers namespace and resources from the shared DorsaTra.Resources namespace. Both the Encryption and MemoryMapHelper names now exist in more than one imported helper namespace. That makes the service fragile to build and unclear about which implementation it actually uses. The MPT51 service should resolve these helpers to the motor-program and MPT51 infrastructure versions, and stop depending on Ensite business-logic helpers. Its class also needs to be spread across more than one source file so the diagnostic code can be organised separately.

Today MPT51MotorProgramService imports several helper namespaces side by side. These are DorsaTra.Modules.MotorProgram.Infrastructure.Helpers, DorsaTra.Motors.Ensite.BusinessLogic.Helpers and DorsaTra.Motors.MPT51.Infrastructure.Helpers, plus DorsaTra.Resources. The body refers to Encryption, MemoryMapHelper and Resource by their short names. When the same simple name lives in two imported namespaces, C# reports an ambiguous reference. Even when it compiles, it is not obvious to a reader which implementation wins. I want the MPT51 service to state plainly where these come from. It also should not lean on Ensite's business-logic layer at all, since MPT51 already derives from EnsiteBaseMotorProgramService and has its own infrastructure helpers.

My plan is to drop the Ensite business-logic helpers import entirely and add two using aliases. Encryption will point at the motor-program infrastructure helper, and MemoryMapHelper at the MPT51 infrastructure helper. I prefer aliases over fully qualifying every call site for two reasons. The namespace imports stay in place for the other helper types the file uses, and the call sites in the body don't have to change. An alias beats a namespace import during name lookup, so even if another imported namespace still defines a type with the same name, these two references stay pinned. I will keep the aliases next to the namespace imports they disambiguate so the intent reads naturally.

I also want to remove the DorsaTra.Resources import. The Resource references in the file, including LOGGING_MODULE_NAME and Msb_ApplicationAndProgramDifferentSpeeds, should then resolve to a Resource class closer to MPT51, probably one found through the enclosing DorsaTra.Motors.MPT51 namespace. I still need to confirm that such a class exists and carries both of those entries with the intended text. If it doesn't, the build fails loudly rather than silently picking up a different message, which is the behaviour I want.

The class becomes partial so that members can live in a companion file. The class summary already singles out the diagnostic methods, which log exceptions and return null. The partial declaration only works if every other part repeats the same generic parameters, TUserMemory and TSecondaryUserMemory. Other parts may restate the base class and IMPT51MotorProgramService, but only consistently. I need to check that whatever goes into the other part doesn't duplicate fields like _configurationManager. The other part also carries the same aliases or imports it needs, since using directives are per file.

While I'm here I'll drop the redundant this. qualifier on the Logger.Log calls in the speed-mismatch branches. That is purely stylistic. The calls still log at LogTypes.FileAndStatus, LogLevels.Error, with the same module name and message, and the surrounding methods still return false afterwards. The one branch that returns true before reaching the log is untouched.

For verification, the key thing is that the project builds with no ambiguity errors. I also need to confirm that Encryption and MemoryMapHelper bind to the motor-program and MPT51 infrastructure types respectively. A test should exercise a path that uses MemoryMapHelper, such as building or reading an MPT51 user memory image. It should check that the addresses and checksummed results match what the MPT51 infrastructure helper produces. A second test should force the application and program speeds to differ. It should assert that false is returned and that one error entry with Msb_ApplicationAndProgramDifferentSpeeds under the module name is logged. That pins down that the Resource lookup still yields the expected strings after the import change.